The test suite repeats the same small chores in many places. Several test classes each reach the settings panel through the long InGameInterface lookup chain. Scene setup clears the recorded sounds even though shared setup already does that. One walker test keeps a path variable outside its scene builder when it only needs it inside. This duplication should be removed so the tests are easier to read and maintain.

In MotionTests the setup clears AudioSource.played right after resetting the host, seeding Random and setting the volume multiplier. The shared Game helper already clears that list after running its frames. Clearing it again here is probably redundant, but I still need to check whether MotionTests goes through that helper or asserts on sounds. In RedirectableWalkerTakesTheNextPathItsSelectorGives, `up` is declared as a nullable outer local, yet it is only assigned and used inside the Load lambda. Making it a local of the lambda narrows its scope and removes the dead outer declaration. The walker still gets `along` as its first path and a LinePathSelector on it.

Alongside this, the settings-panel lookup moves into a Game.Settings property, so InputTests, ProgressTests and InterfaceTests use it instead of each repeating the chain. Host.SetDataPath is no longer called in Game's setup. The walker test should still count its end events and switch onto the upward path exactly as before.